When a sheet opens over a window in WindowOverlayHost, any native web view in that window, such as the email reading pane, draws on top of the overlay. The page covers the sheet whenever no snapshot image is available to replace the live view. While a sheet is up, the web content must stay out of the way, and once the last sheet on that window closes, it must come back exactly as it was.

Right now WindowOverlayHost puts its host panel into the window's OverlayLayer and adds itself to the static Open list. On close it takes itself out of both. A NativeWebView is a native surface, so it paints above the Avalonia overlay layer whatever the z-order says. WebViewSnapshot can stand in with a captured picture, but when it has no capture nothing covers the live view, and the page shows through the sheet. The plan is that when a sheet opens, the host walks the top level's visual descendants, finds each NativeWebView that is visible, sets IsVisible to false, and records it in a per-host list. Recording only the views that were visible means a view the app had already hidden does not get turned on by mistake later.

Sheets can stack. When the sheet on top closes while another sheet is still open on the same layer, the web views must not reappear. So the closing host passes its list to the most recent open host that shares its _layer, and only the last one to close restores IsVisible. Matching on the layer keeps sheets in other windows from affecting each other. A test should open one sheet and then a second, and check that the views stay hidden until both have closed.